The point, link and shape code types carry a redundant "Code" suffix that doesn't match the Point, Link and Shape flags on a code item. The code combo-box editors in the property grid should keep showing the right code lists once the type names are aligned.

Today PointCodeComboBox, LinkCodeComboBox and ShapeCodeComboBox each pass a DefaultCodesArgumentConverter and a CodeType value to the CodeComboBoxEditor base. They use CodeType.PointCode, CodeType.LinkCode and CodeType.ShapeCode. The enum members are being shortened to Point, Link and Shape so they read the same way as the code item's flags. These three constructors have to follow, or the editor library stops compiling. I could keep the old member names as extra aliases, but that leaves two spellings for one meaning, so I update the callers directly. Each editor still gets the same converter and the same kind of code.

The bare names Point, Link and Shape can now clash with other types, such as System.Windows.Point and the engine's own Point, Link and Shape. Here the values are always qualified through CodeType, so nothing is ambiguous. Files that import several namespaces probably need using-aliases, and stale imports of the old activity namespaces should go. Other uses of the old enum names across the solution still need a look. A test should pin down that each editor lists the codes for its own kind. It should also check that saved code data still loads with its point, link and shape flags intact.